Looking up a cached resource fails whenever its URL matches neither of the two shop-portal prefixes: the query ends up invalid, an error is logged and nothing is found. Such URLs should be looked up exactly as given. Separately, comparing new resources against cached ones flags unchanged entries as changed, causing needless cache updates.

In the lookup, urlConditions is only filled inside the branches that handle the shop-portal prefix, where the URL is also tried with the host rewritten to port 8082. Otherwise it stays empty, and the SELECT against ResourcesCache ends in "Where " with nothing after it. The existing comment admits this: the call fails, is logged and returns null. I want a fallback else branch that matches [ResourceUrl] against the escaped URL as given, still going through EscapeSql. I prefer this over returning null early, because unknown-host resources can be in the cache, and this way they resolve through the same query and row handling. The comment needs updating so it describes the new behaviour.

In the sync loop, newResource.Path is compared directly with local.Path. The stored path is probably relative, while the incoming one seems to carry the ResourceCache.OfflineResourcesPath prefix, so they never match and every existing entry goes into updateResourceCacheUrlMd5. Stripping that prefix before comparing fixes this. I should check that Path is never null there. Tests should check that a URL outside both prefixes is found, and that an unchanged resource is not queued for an update.